The unrestricted landing matrix form builds several database lookups, and the where-clause text for every one of them sits in a local named punchCardDataWhereClause. None of these lookups has anything to do with punch card data. They fetch the elevator object, the zone floor maps and the unrestricted CLM record. The misleading name makes the form harder to read, and it invites the guess that the code was copied from a punch card screen and may query the wrong thing. Please rename these locals so the name describes what they hold. Behavior must not change.

The form declares a string local named punchCardDataWhereClause, set to "ObjectID = ?", in several places. It is declared when the call-type drop-down is filled, in the routine that reads ZoneMatrixNumber into the grid, in the grid setup that sizes columns at a width of 50, in both branches of the New / existing state check that sets txtElevatorSystemID, and in the block that reloads UnrestrictedLandingMatrixValues. In each case the string is passed to ClientServerConnection.Instance.FindObject or FindCollection. The target types are JalvaroCCUREElevatorObject, JalvaroZoneFloorMapObject and JalvaroCCUREUnrestrictedCLM. Nothing in these methods touches punch card data, so the name is wrong everywhere it appears.

The fix is a plain rename to whereClause. Every use is a method-local or block-local declaration, and the scopes do not overlap. The two branches near the State check each declare their own copy inside separate blocks, so a single neutral name causes no collision. I could choose more specific names, such as elevatorWhereClause and zoneMapWhereClause. But in the zone-matrix routine the same variable is reassigned from "ObjectID = ?" to "ElevatorObjectID = ?" for the zone floor map query. A per-target name would mean splitting that variable in two, which is a bigger edit than the problem needs. whereClause is accurate for both uses there, and it fits a local that lives for two or three lines. I am also not turning the repeated "ObjectID = ?" literal into a shared constant or pulling out a helper for the elevator lookup. That would improve things, but it changes structure, and the request is only about the name.

I need to be careful in the zone-matrix routine. There the reassignment to "ElevatorObjectID = ?" and the FindCollection call that follows both have to move to the new name along with the declaration. If I miss one, it fails to compile, since the old name would no longer exist. The comment about an empty zone map making cells read-only stays exactly as it is. The rest also stays as it is: the ProtocolVersionEnum.TwoHundredTwenty check, the collection.Count > 0 guard, and the row and column index handling. Other odd local names stay too, such as ajunctionBoxId for the CLM object ID. Their origin is unclear and they are outside this request.

In the other methods the rename covers only the declaration and the one call that consumes it. The query strings, the parameters (mID, parentID from ParentObjectID or ElevatorObjectID, ajunctionBoxId), the cast targets and the null checks all stay the same. So the SQL sent to the server is character-for-character the same as before.

I should search the rest of the file for any remaining punchCardDataWhereClause before finishing. No other code file needs to change, because these are locals and not members.

There is no new behavior to test. The useful check is a regression one. For a new object and an existing object, the elevator system name still fills in. On a protocol 220 elevator the zone grid still builds from the zone floor maps. The saved matrix values still reload into ZoneMatrixNumber. If there are tests that mock ClientServerConnection, they should pin the exact where-clause strings and parameters passed to FindObject and FindCollection, so that a later cleanup cannot quietly change the queries.